The enum alias comments carry bare numeric tags like "026" in front of the consumer names they cite. Nobody can tell what those numbers mean, and they clutter the notes. The comments should name only the roles or components that use each alias. Enum values must stay exactly as they are.

Right now the trailing comments on the IfBwTypeSELECT aliases read "names 026 Roles use" and "026 AnalogDemodRole; nothing above means it". The "026" prefix is unclear to readers. It adds nothing to the real information, which is which consumer relies on each alias name. The same pattern of "024", "026" and "045" tags shows up in alias comments in other enum files. I want to clean them all up together so the wording stays consistent across the codebase.

This is a comment-only edit. BW_Gaussian, Gaußian, BW_Flat, Flattop, BW_Custom and Blackman = 4 keep their exact values. I keep the caveat that nothing above means Blackman, because it explains why the value is explicit. I'm not renaming or removing aliases, since callers probably bind to those names. There is no behavior to test. Building should confirm that the values and any code that reflects on enum names are unaffected.